Some enum members still carry placeholder names such as `const_0` (on `AlignMode` and on `FormMain.ExportMode`), and a few methods do too. This makes GISTable and related code hard to read. Members should have meaningful names that say what each value means, and behaviour must stay exactly the same.

In GISTable, `commandCopy.Checked` compares the display mode against `AlignMode.const_0`. The export check tests `genum4_1` against `FormMain.ExportMode.const_0` before testing for `Alternate`. Neither name says what the default member means. `AlignMode` already has `Value1` and `Value2`, so I rename its first member to `Value0` to fit that series. For `ExportMode`, `Alternate` sits opposite the default, so `Standard` reads naturally. Other files are getting the same treatment: `ReportSection.const_0` becomes `Value0`, and header method calls become `ShowSelectedOnly` and `ShowProfileOnly` property assignments. Every use of the renamed members across the project probably needs updating, or the build will break.

This is a pure rename, so the conditions keep their meaning. The export check is still logically redundant, and simplifying it is a separate matter. The nearby comments still say "const_0" and should probably be updated to the new names. A test should confirm that `commandCopy` stays unchecked only for `Value0`, and that only `Alternate` reaches `method_227`.